The service-password test for the Advanced tab checks only which tab is selected after a failed login. It does not check which page is actually on screen, and it never hides the window to the tray in between. Under Mono, hiding to the tray and clicking back has been fragile. The test should show that a failed login, from any tab and after a round trip through the tray, leaves exactly the Status page showing. It should also show that a good login shows only the Advanced page.

Today the test waits until MainTabControl's SelectedTab is StatusTabPage after a wrong password and after an empty one. A selected tab does not prove its page is the one showing. The form code around the tray round trip now unhooks Form1_SizeChanged and changes ShowInTaskbar differently under Mono, so I want the visible state checked, not only the selection. I'll pull the wait into a small helper that also asserts VisiblePages() is exactly StatusTabPage. That keeps the check in one place for every failed attempt.

To vary the start point, I select StatusTabPage before the wrong password and ServiceTabPage before the empty one. Starting on Status matters because selecting an already-selected tab may not fire the handlers. After the empty-password failure I call ToTheTrayAndBack and check the Status page again. That minimizes through xdotool as a user would and then clicks the tray icon, so the page has to survive a real hide and show. After the correct password, I assert that only AdvancedTabPage is visible. The later logout and relogin steps stay as they are.